EmulatorParameter keeps a window name, display time, center, size, location, title and icon URL alongside the page. None of that layout data is meant to be part of what the emulator is handed. It should carry only the page, so the type states plainly what the emulator shows. Existing callers must keep compiling.

Right now EmulatorParameter copies eight constructor arguments into public fields: Page, Name, Time, Center, Size, Location, Title and IconUrl. The summary comment also says it describes where the picture goes in the window. The intent is that it carries only the page. I keep Page and drop the other seven fields along with their assignments. I also change the comment to say it describes just the page.

One option is to trim the constructor down to the page argument. Instead I leave the eight-parameter signature as it is, so existing call sites keep compiling without edits. The extra arguments are simply ignored. That limits the change to this one class.

The risk is any code elsewhere in the project that reads Name, Time, Center, Size, Location, Title or IconUrl off an EmulatorParameter instance. That still needs a search, because such reads would stop compiling. A test should check that building the object with all eight arguments still sets Page to the given instance.